This file has a few spots that are harder to read than they need to be. In the EX handling, the local variable that holds the REGELM value is named "rather", which says nothing about its contents and makes the BETRLM/REGELM comparison confusing to follow. In several places a value is put into a temporary variable only to be returned or added on the very next line. I want these cleaned up so the code reads directly, with no change at all in behaviour: the same values added, the same comparison, the same results returned.

When daten's EX value, upper-cased, contains "JA", the code reads REGELM and BETRLM without defaults and parses both with int.TryParse. A failed parse leaves 0. If BETRLM is not empty, REGELM is overwritten with BETRLM when the parsed BETRLM is smaller than the parsed REGELM or when the REGELM string is empty. The string that holds REGELM is called "rather". That name is unclear and sits awkwardly next to "btrlm", which does match its key. I will rename it to "regelm" at its declaration, in the TryParse call and in the IsNullOrEmpty check. Nothing else uses it, so this only affects readability. The condition and the comment above it stay exactly as they are.

Three other places assign a value to a local and use it on the next line. In the ZSART2 branch, c.VT goes into val2 before r.Add. The data pool read stores the result of SNR_DataPoolRead in datapool and then returns it. The parameter method stores dcPL.ToArray() in result and then returns it. I will inline each one. The calls keep their arguments and their order, and they remain inside the same try blocks, so the catch handlers still see the same exceptions. I am not merging the ZSART2 branch with the SBAUC branch, although the two now have the same body. Keeping each key's rule separate keeps the key-by-key structure easy to scan and leaves room for rules that may later diverge.

Since behaviour is meant to stay the same, the existing tests should keep passing untouched. If coverage is thin, I would pin down the EX rule. REGELM should be replaced when BETRLM is smaller, kept when BETRLM is larger, replaced when REGELM is empty, and left alone when BETRLM is empty. A case with a non-numeric value would show that it counts as 0.